In the PV module selection dialog, the filter panel sits over the OK and Abbrechen buttons, so they cannot be clicked. The filter should stay hidden until its button (labelled "Filter") is pressed, as on the page. Under Mono, that button must also be clickable.

Today the constructor only calls InitializeComponent. That leaves UserFilterPVModule1 visible on top of the OK and Abbrechen buttons, and ButtonLanguage1 has no text and no handler. I hide the filter from the start and give ButtonLanguage1 the text "Filter". Its Click handler toggles the filter's Visible flag, which mirrors how the page shows and hides it. I could move or resize the controls in the designer code instead, but keeping the layout and toggling visibility matches the page's behaviour and keeps the form definition unchanged.

Under Mono, the empty LabelDescriptionValueUnitLanguage11 lies over the row of buttons and covers ButtonLanguage1. Calling BringToFront in the constructor probably does not stick, so I do it on the Shown event. The screen test should check that the child at a point just inside the AcceptButton, skipping invisible controls, is btnOK.